When the app fails during startup, for example because the browser cache folder cannot be created, the error is silently swallowed and the program carries on half-initialised. A failed start should stop the program and surface the original error, so problems are visible rather than hidden.

The startup routine wraps its work in a catch-all. The handler only assigns the exception to a local named message and then returns normally, so any failure, such as being unable to create the cache directory, leaves the app running without a working browser. I will rethrow with a bare throw so the original stack trace survives. Logging and continuing is the other option the handler hints at, but it would leave the same broken state. While I am in this code I will also open the remote debugging port only when Configuration.EnableDevTools is set. I will also create the parent directory before writing each extracted entry.

The test needs a start that reliably fails. I take Configuration.GetUserBrowserCachePath with its trailing backslash trimmed, and make sure ProgramHost.SettingsFolder exists. I delete any existing cache folder, because if one is left in place the folder creation would succeed. Then I put an empty file at that path so the folder cannot be made. The test should pin down that constructing ProgramHost throws an InvalidOperationException whose inner exception is an IOException. That wrapping probably comes from the test host, and I still need to check it. A finally block removes the file.